Each test scene that fakes a web host keeps its own cached local HTTP server and repeats the same lazy-create, set-body, map-host steps. Every new faked host means copying that boilerplate. I want one shared way to answer a host name with a given body, kept for the whole test run.

Today ShopScene.ServePromo and MapScene.ServeClock each hold a static LocalHttpServer. On first use they create it, then set Body and call Host.MapHost with the host name and the server's Port. The logic is identical, and only the field and host name differ. I'll move it into LocalHttpServer as a static Serve(hostName, body) backed by a dictionary keyed by host name. That way each host keeps its own server across calls, and a later call only swaps the body and re-maps. Serve is currently the name of the private listener loop, so I'll rename that loop to Answer, which avoids a clash with the new static method.

A single server for all hosts would be simpler, but two hosts could then not serve different bodies at the same time. Both callers' server steps shrink to one line. MapScene still sets timeManager's currentDate itself. A test should check that calling Serve twice for the same host reuses one port and returns the newer body, and that two hosts answer independently.